With Path Select on (Selection > Edge Selection Tools > Path Select), clicking a vertex should only set where the path starts. Instead, the usual click and marquee selection still runs alongside the tool, so the first click can select something by itself and interfere with the path. The first click on a vertex should select nothing, and a click on the next vertex should select exactly the edges between the two, as Sub-D Select already behaves. This needs a regression test.

The path select tool is built on the edge-mod control's checkbox and settings panel. Unlike Sub-D Select, it does not keep the general item selection out of the way. While the tool is active, a click on the render target therefore reaches both the tool's own vertex picking and the ordinary click or marquee selection. The result is stray selections that have nothing to do with the path. The fix is to set itemSelectionOpLocked in the tool's constructor, the same way Sub-D Select does. I prefer this to filtering selections inside the tool's handlers because the tool picks its vertices itself and should own the clicks completely.

To pin this down I want a test on the box viewed from the top. It turns the tool on with mnuEdgePathSelect and clicks the vertex at (-50, 50, 50). At that point SelectedEdgeEnds must be empty. It then clicks (50, 50, 50) and turns the tool off. The selected edge ends must then have X values of exactly -50 and 50, with every end at Y = 50 and Z = 50, which is the single top edge. The test ends by going back to body mode, like its neighbours.

There is one catch in the test harness. The Click helper only invokes OnMouseMove, OnMouseDown and OnMouseUp by reflection. The tool probably reads where the pointer really is, or relies on the system's own move messages, so synthetic events alone may hit the wrong spot. Before sending the events, Click should move Cursor.Position to the render target's screen point and call Application.DoEvents. The existing click-based tests must still pass with that change.